The private helper in BezierUtils is called "cubic" even though it takes three points and evaluates a quadratic Bézier curve. The name misleads readers about the math being done. Rename it to match the curve degree, and keep the path output unchanged.

The private helper in BezierUtils takes t plus three points: p0, p1 and p2. The path builder calls it with startPoint, controlPoint and endPoint. A cubic curve needs four points, so three points with one control point means a quadratic. The name CalculateCubicBezierPoint is simply wrong, and anyone reading it could reasonably expect a cubic, or go looking for a missing fourth point. I'll rename it to CalculateQuadraticBezierPoint and leave the body as it is. Changing the math to fit the old name would alter behaviour for every caller and need another point that no caller has.

The method is private, so the only caller inside this class is the loop that fills path[i - 1]. Other files should still be checked for reflection or string references to the old name, though that's unlikely. No output changes, so a test only needs to confirm the path points are identical before and after. One good case is a sample at t = 0.5, which should equal 0.25·p0 + 0.5·p1 + 0.25·p2.